The tournament-player lookup enum uses a different member name for find-by-ID in each form: FindByID, ByTournamentPlayerID, TournamentPlayerID. The team management form should look players up by ID under the same single name the other forms use, so the lookup reads the same everywhere.

In this form, GetAvailableItem and the routine that adds a row to grdAvailable both call m_objPlayers.Find(nID, TPPTournamentPlayerFind.FindByID). Both look up a tournament player by ID. Nearby forms pass ByTournamentPlayerID or TournamentPlayerID for what is probably the same lookup. Player cart, flight management and exempt handling are all moving to TPPTournamentPlayerFind.ID. Once the enum has only that member, FindByID no longer compiles here. So I switch both call sites to ID. The lookup behaviour stays the same: it still finds a player by ID. Only the enum member's name changes.

I could keep FindByID as an alias, but that keeps the inconsistency alive. Renaming every caller is cleaner. Still to check are any other uses of FindByID in the project, and the enum's numeric value, in case it is stored or compared anywhere. A test should confirm that dragging a player back into the available grid still finds that player and fills the row correctly.